Opening a project from the project list should show the project for editing, but the edit form cannot load an existing project yet. Neither its header fields nor its positions come up. When a project is opened, the form should show:
- its header data and the name of its Prüfbuch;
- who changed it last, and when;
- its positions, with matching supplementary rows from the chosen Zusatz-Prüfbuch.

Merely opening a project must not count as a change. Saving afterwards must keep the stored ONLV file, its schema and the positions' import and validation flags.

The form can already write a project. Datenschreiben walks the form's controls, and DatenschreibenControl maps every control whose name starts with "txt" to the column named by the rest of the name. It recurses into "pan" and "tab" containers. DatenschreibenProjektDaten saves each position according to its in-memory Status ("Neu", "Bearbeitet", "Gelöscht"). The grid setup already hides ZWert and bolZWert. What is missing is the reading side: nothing fills dsProjekt or dsProjektDaten from staProjekte and staProjekteDaten for strIDProjekt. The list can hand the ID over, but the form has nothing to show.

I'll build the header read as the exact counterpart of the writer. A DatenlesenControl uses the same "txt" prefix rule and the same recursion, so every field the writer saves is one the reader filled. The ONLV data and schema have no controls, so I keep them in strXMLONLVDatenBase64 and strXMLONLVSchemaBase64 and Datenschreiben can write them back untouched. The Prüfbuch name comes from staPruefbuch on the data connection. The Zusatz-Prüfbuch list fills cmSIDPruefbuchZ, set to the project's IDPruefbuchZ. A missing project row should fail on Rows(0); timStart_Tick is meant to show the message for that, which I still need to confirm.

For positions I select the same column list that the save path uses, including Importiert and Validieren. The "Neu" and "Bearbeitet" SELECTs in the writer must gain those two columns as well, or a save would drop them. I add three memory-only columns: ZWert, bolZWert and Status. Status starts as "", so untouched rows are skipped on save. LG, ULG and Pos are padded to two digits because the Prüfbuch rows use that form. An empty value stays empty, so padding never invents "00". Status, Importiert and Validieren are hidden in the grid.

The supplementary rows are the subtle part. For each row of the chosen Zusatz-Prüfbuch, I find project positions with the same LG, ULG and Pos, and filter on FPos only when the Zusatz row carries one. Quotes in FPos get escaped. A position has several Prüfzeilen, so I add one supplementary row per distinct HG|OG|FPos rather than one per matching line. Each copy takes the position's data, overlays the Zusatz columns, gets a fresh GUID and bolZWert True. Before rebuilding, I remove existing bolZWert rows so the routine can run again when the Zusatz-Prüfbuch changes; I still need to check that the combo's change handler calls it. I then call AcceptChanges so loading leaves no pending changes. I need to confirm that the writer really ignores bolZWert rows, since they must not be saved.

Filling runs through one helper that binds the "?" parameters in order, passes Nothing as "", creates the table if needed and reports errors by MsgBox. The Zusatz data uses its own connection from strConnectionUserRead, which is disposed afterwards. The opener sets the ID through a public aktSTRIDProjekt property before Show.

A test should import a file, open the project from the list and check:
- the Prüfbuch name appears and the grid has the expected number of rows;
- filtering and the detail dialog show the padded LG/ULG/Pos/FPos;
- opening alone marks nothing as changed;
- edited Bezeichnung and Beschreibung survive a save and a reopen, with the ONLV text and the Importiert and Validieren values unchanged.